One field in the container drawing code has a name that breaks the pattern of its neighbours. Every base dimension at 100% scale ends in "100", but the corner radius ends in "10", so it reads like a value for 10% scale. It should follow the same naming convention so readers aren't misled.

The sizing fields here store a base value at 100% scale, such as ContainerWidth100, ContainerHeight100 and PrimaryIconContainerRectWidth100. Each has a computed property that passes the value through this.Scale. The corner radius is the odd one. It is called RoundRectRadius10 even though it holds the 10.0f base radius at 100%. Its property RoundRectRadius scales it like the rest, so the "10" suffix probably just echoes the value and does not mean a different scale. Renaming it to RoundRectRadius100 fixes the meaning and leaves the value and the Scale call alone.

The field is private readonly, so I expect the only reference to be the RoundRectRadius getter. A project-wide search should still confirm that. Nothing changes at runtime, so no new test is needed beyond a clean build. This fits a wider cleanup of misleading names, like the _cacncel field and the OnStart/OnFinish state constants.